The shell starts its logging with level Off, so the log folder stays empty: no info, warnings, errors or fatal messages get written, and nothing reaches listeners of LogCreated. That leaves us with nothing to look at when something goes wrong in the field. Every line from Info upward should be written and raised whatever level the program passes at start-up. Debug should appear only with verbose logging. The logger test should describe this behaviour instead of the old level filtering.

Today each method of the log4net-backed logger checks a private IsEnabled against galvotor.Library.Logging.Logger.Level, which InitInstance sets. The level is compared with the value the method counts as: Debug and Info as Info, Warn as Warning, Error and Fatal as Error. Program.Main passes LogLevelEnum.Off, which sits above every level, so every call is dropped. The existing test starts the logger at Warning and pins the filtering: info is absent, and exactly three marker lines are raised.

I could have Program.Main pass Info instead, but that keeps two places deciding verbosity: our enum, and log4net's own root level, which already gates Debug behind verbose logging. I would rather let log4net decide. So I drop the IsEnabled checks and the stored Level property, and keep only the null guard on _log4Net. The level parameter stays on InitInstance, so callers still compile, and the comments on Off and in Program.Main need rewording to say the loggers ignore it. One thing to check is whether anything else reads Logger.Level before I remove it.

The test should start with Off, exactly as Program.Main does. Passing Warning would not prove that the given level no longer matters. It then writes one line per level with a unique marker. It should assert that the file matches LogConstants.LogFileRegex and that debug is absent, since log4net's root level is Info without verbose logging. Info, warn, error and fatal must all be present. Exactly four marker messages should be raised through LogCreated, and each should carry its tag, including "[INFO ]". I rename the test to say this, so the name no longer claims that lines are filtered by the level.